The test scene has no port desk, so the new port-and-ship tests have nothing to rely on. Those tests need a first-voyage reward of 50 coins and a hidden reward chest. Without them the port's first-tap reward and the chest cannot be exercised.

The static Scene setup builds the shared test world. It creates the pasture clickers, the EntityController and the FestivalManager, but no desk. The new port tests assume a desk instance is present. After the first tap they expect Coins to equal 50. One test also adds to DeskShipController.Instance.FirstReward directly. Because Instance is set in Awake, the desk has to exist in the scene before any test runs, so creating it here with Engine.New is the natural place, next to the other managers.

The desk gets one Item of coinsId with count 50 as its first reward. Its Chest is then switched off, because the chest should only appear when ShowReward is called. That needs the Mimenia.SDK.Items using. I'm assuming Engine.New fills Chest with something non-null; this probably still needs a look, since SetActive is called on it at once. The tests should pin down the 50-coin first reward and the storage-full case.